Building a failed OCR result today means passing an explicit zero line count, even when no text came back. Callers that only report failure with a reason should be able to leave the count out, so error paths stay short and readable.

At present MacOcrResult is a positional record in which Ok, Text, Detail and LineCount are all required, and only Lines defaults to null. Every time code builds a failure result, such as an engine that is unavailable or an image that can't be read, it has to spell out a 0 for LineCount even though nothing was recognised. That is noise, and it is easy to get wrong when new failure paths are added in other files. The simplest fix is to give LineCount a default of 0. It already sits right before the optional Lines parameter, so the parameter order stays the same and existing positional calls keep compiling unchanged.

I'm not deriving LineCount from Lines.Count. Some producers probably report a count without filling in Lines, and that would change their behaviour. AverageConfidence still returns 0 when Lines is null or empty, so a failure result built with the defaults is consistent. A test should check that a result created with only Ok, Text and Detail has LineCount 0, Lines null and AverageConfidence 0.